The title screen's background shader has no visible effect: the title picture is not laid over the background colour at its intended partial opacity the way the effect should draw it. The background should be drawn through the shader so the title screen looks as designed.

In the title screen's Draw, the background batch starts with SpriteSortMode.Deferred. BgEffect's technique is then set to bgTechnique, and its counter and alpha parameters are set, probably followed by applying a pass. A deferred SpriteBatch only sends its sprites at End, and at that point it binds its own default shader state. Whatever pass was applied earlier is replaced, so the background draws as a plain sprite. Switching this batch to SpriteSortMode.Immediate makes each draw go out at once with the effect that is active. Handing the effect to Begin would also work, but the code already sets the technique and parameters and applies the pass itself, so changing only the sort mode keeps that setup as it is. The comment also needs to say why the batch is immediate.

A test should pin down the visible result. It puts an opaque 1×1 white texture in place as the title picture, renders the title screen to an offscreen target, and reads a corner pixel. With the picture at 60% over a background colour of (122, 179, 255), the pixel should come out near (202, 225, 255). Setting a static field on ImageManager means the test helper SetField must accept a Type as well as an instance.